The `show` command only reports the scene, the pages and popups the game switched on, animated panels whose "In" flag is set, and the text of active labels. That leaves a lot a tester cannot check from a session: lock and play buttons, lights and obstacles the game toggles, spawned clones, images (sprite, fill, tint), text colours and sound volumes. Panels that have already animated out still count as in. Messages the device showed outside the game never reach the transcript. I want `show`, and the output after each command, to cover all of this so sessions can confirm what a player actually sees.

Right now `Show` prints the scene name, a "shown" line built from `Scenes.Switched` filtered to active objects, an "in" line of every live object whose Animator has the "In" bool set, one line per enabled `Text`, and the saved values. `Said` flushes the scene loads and engine errors recorded since the last command. Anything outside those channels is invisible. That includes sprites, fill amounts, tint, volume and whatever the engine records in `EngineLoop.Device` for things the game shows outside itself.

The "shown" line depends on what `Scenes` registers in `Switched`. That list is growing to cover level play and lock objects, the menu's train unlock, lock and Google buttons, the pause button, the gate obstacle and the Pages lockers' "lock" children. All twenty lockers' children share the name "lock", so a bare name list would be a row of identical words. I will label a switched object as parent/name only when more than one entry in `Switched` has that name, and keep plain names otherwise so existing output stays readable. Clones are not registered at all. I will append live objects whose names end in "(Clone)" to the same line, because that suffix is the one reliable marker a spawned instance carries.

The "in" check is wrong for panels that animate out. A panel sets "In", later sets "Out", and the "In" bool may never be cleared, so it keeps being listed. I will also require that "In" was set after "Out", using the Animator's `SetAfter` helper. That helper probably tracks the order of the bool sets, and I should confirm it works the way I expect before relying on it. Comparing the two bools directly is the other option the code suggests, but it fails when both stay true.

For audio, a single line showing `AudioListener.volume` and each enabled `AudioSource` on a live object with its volume is enough to confirm mute and volume settings. Images get one line each: the sprite name when there is one, the fill only when it is below 1, and the colour only when it is not white. Text lines get the same colour suffix. Leaving defaults out keeps the transcript short, so the details show up only when they are interesting. Floats go through one formatter using "0.##" and the invariant culture, so output does not depend on the machine's locale. Device messages get their own counter, reset in `Start` like the other two. They print after scene loads and before errors, so each one appears once, in order.

Because the "shown" line now keeps going after the trains, a few tests that matched a line ending right after "TrainTitle1" or "Wheels2" have to match a trailing comma instead. The Pages test should check "buyContent" on its own, and check that it is missing after going back to train 1. New tests should pin down a few things. The lockers should show as "LevelLockerN/lock". A panel that has gone out should drop from "in". A clone should appear in "shown". Image fill should show only when partial. The colour suffix should appear only for non-white graphics. Device messages should appear once after the command that caused them.

One edge case: `Label` reads the parent, and a root-level object with a duplicated name falls back to its plain name. `Switched` can also hold destroyed entries, so the null checks stay in both the filter and the count.